Menu screens are supposed to hide the 3D models listed in their SkinnedObj setting while they are up, and show them again afterwards. Today a model that sits outside the menu's own hierarchy, such as the track model, never changes state, so it shows through the splash and the menu. Separately, the weapons screen appears to copy the ship's material every frame instead of once. Both should be fixed and covered by tests.

Each menu class (SplashMenu, MainMenu, GameSettings, GameType) loops over SkinnedObj. On every pass, though, it calls GetComponentsInChildren on itself rather than on SkinnedObj[i]. So the array's length only controls how many times the menu's own children get toggled, and an entry living elsewhere in the scene is never touched. The fix is to look up the renderers under SkinnedObj[i] in each of those loops. I could instead scan the menu's own subtree once, but that discards the configured list, and the models that matter sit outside it. I still need to check whether any scene leaves null entries in SkinnedObj, because the per-entry lookup would now dereference them.

In the splash test I point SplashMenu.SkinnedObj at TrackModel, because the scene configuration may not reference it. Then I check that the model is disabled at 2.9 s, while Score is hidden, and enabled again 0.2 s later, when Score and Play show. The path back from a level to the Menu needs the same check after one step. For the weapons screen, I read Material.copies after clicking Weapons, wait 0.5 s, and require the count to be unchanged. That probably means taking the ship's material once rather than through a copying accessor each frame, and the exact spot still needs a look.